Opening the range search dialog with a saved range whose numbers fall outside the min or max spin box's current limits causes an error, because the control rejects the value. Saved ranges should load and display whatever numbers were stored, without failing.

Right now the dialog splits the stored range text, runs decimal.TryParse on each part, and assigns the result straight to m_acvMin.Value or m_acvMax.Value. The existing comment already says the trouble: NumericUpDown.Value throws when the number lies outside Minimum..Maximum. So any stored bound beyond the configured limits breaks initialization. Clamping the value into range would silently change what the user saved. I would rather widen the control's limits. Before each assignment I set Minimum to Math.Min of itself and the parsed value, and Maximum to Math.Max of itself and the value. Values already in range leave the limits unchanged.

The two controls are adjusted separately, so a wide min does not widen the max box. Widening Minimum first and then Maximum never leaves Minimum above Maximum. A test should load ranges with a start below Minimum and an end above Maximum, and assert that no exception occurs and that the values round-trip exactly.